The TT level's play tests don't cover two of its issue tasks: the bird-asking one (ZZTG) and the pair-matching one (ZZWW). Neither can be built and played in the harness yet. I want tests showing that asking the birds in the song's order finishes the task. Asking one out of order should fail, and giving up afterward should leave the task not achieved. Matching all four pairs and then the odd one should finish the pairing task, and a wrong pair should flip its cards back. Without these, regressions in either task go unnoticed.

The existing TT tests follow a fixed pattern: enter the city, fetch the task, take it, tap elements, then either Collect or FailThen and check Achieving. For ZZTG I can tap each entry of task.mans in order with a gap of 2.6f, which gives the dialogue time to play out, and then collect. For the failure path I tap mans[2] first. That is out of order, so the test should fail, decline the retry, and assert the task isn't achieved. For ZZWW I first tap elements 0 and 1, which should be a mismatched pair. After the wait for them to turn back, the test asserts that element 1's sprite equals sps[0], meaning the card really was turned back. After that comes the matching sequence 0/4, 1/5, 2/6, 3/7 and then 8, the odd one. Once that sequence runs, element 1's sprite should no longer be sps[0], and the task should then collect.

The builders need supporting entries so these tasks can be constructed. ZZWW_TT needs 9 elements. ZZTG_TT.mans needs length 4, and the test's index 2 relies on that. Every bird in mans and womans needs a chatStr set to NpcLine, which probably keeps the talking path from tripping over empty lines. Each test ends with NoErrors so that any logged exception fails it.